The iDesk ships with English as its only language, so the language picker in the toolbar has nothing else to offer. Spanish ("Español") should ship as a second language. Choosing it should turn every screen Spanish, including the orders window that was built at start-up. Catalogue folders and products should keep the names they have in the database. Choosing English should turn the screens back. Users who work in Spanish need this, and today the only Spanish texts exist when a test injects them.

This test class has a test that covers relocalizing the module selection by faking a second language. It reads the shipped Localization.xml and injects an "es" LanguageDescription plus Spanish Equivalencia entries for AskForOthers and AskForAlbum. It then clicks btnSeleccionarIdioma, picks "es", and checks that btnNewComposition starts with "Pedir álbum". A finally block writes the original file back. Once the literals carry Spanish themselves, this test no longer fits. Its Replace calls would probably add a second "es" description, and the Single lookup on the combo items would then fail. Rewriting a shared data file from a test is also fragile, because any other test reading the literals at the same time sees the patched copy.

So I am dropping that test and covering the behaviour in the shell texts tests against the shipped data. Those tests should pin several things down. The language list is exactly English and Español, in that order. Picking Español relocalizes the module button. The orders window created at start-up shows "Envío" on btnSendOrders. The Albums folder still shows the product "Album 20x20" under its database name. Switching back through the workflow's language-changed handler restores "Sending".

The orders window needs a code fix as well. In the send order manager view, Localize sets lblSend from the translator directly but takes the title from a localization object built earlier. That object probably still holds the old language's texts, so a window made before the switch keeps them. I will rebuild the localization from the translator at the top of Localize, so each relocalization reads the current language.